The page-switching code in MainScript, which dims one arrow button and resets the other, is hard to read. Every colour channel goes through a throwaway local such as `int red = 1` or `float alpha = 0.04f` before it is copied into the Color. Most of these are ints that only work through implicit conversion to float, and a comment is needed to explain that. I want each channel assignment to state its value directly as a float. The button colours and menu positions for each page must stay exactly as they are, so this is a readability cleanup only.

Right now, when the page changes, MainScript moves `this.menu` and then edits the colour of `leftButton` and `rightButton` one channel at a time. Color is a struct, so each edit reads the colour into a local, sets a single channel and writes it back. A comment already explains this, and that pattern is correct. The noise comes from an extra local declared before every step: `float alpha = 0.04f`, then `int red = 1`, `int green = 1`, `int blue = 1`, then `int alpha1 = 1`, `int black0 = 0` and so on. Most of them are ints that convert implicitly to float. A second comment has to explain that 1 means a full channel, which shows how much the ints hide. The branch for page 2 repeats the same pattern with a mirrored set of throwaway names.

I plan to drop those value locals and assign float literals directly: 0.04f, 1f and 0f. I considered two alternatives. One is to build each button's colour in a single step with `new Color(r, g, b, a)`. The other is a small helper that sets a button to "dim" or "active". Either would shrink the code more, but both carry some risk. A new Color replaces all four channels at once, which is fine here because every channel gets set. Still, I want this change to be a pure substitution of literals, so that it obviously matches the current behaviour: same channels, same order, same values. The struct read/modify/write steps and their comment stay. The comment about int-to-float conversion goes, since nothing converts any more. The odd Color local names, such as `right`, `white`, `alpha0` and `black5`, are unclear, but renaming them would touch every line, so I leave them for now.

The values must not change. In the first branch, leftButton gets alpha 0.04 and r, g, b of 1. rightButton gets alpha 1, r 0, g 0 and b 1. The page 2 branch does the mirror: rightButton is dimmed to 0.04 with white channels, and leftButton gets alpha 1, r 0, g 0 and b 1. `int 1` becomes `1f` and `int 0` becomes `0f`, so the results are bit-identical. The menu positions stay (0,0,0) and (-1,0,0). I see nothing else in the project that depends on these locals, since they are method-scoped.

A test, probably in play mode, should set the page to the first value and then to 2. After each, it should check the exact RGBA of both buttons and the menu position against the values above. That confirms the cleanup does not change behaviour.